A task notification can only be sent to one person per call, so telling several people about the same task means repeating the call for each of them. The task notifier should accept a group of recipients in one call. Adding someone to a task must still notify exactly that person.

Right now, when PeopleService adds someone to a task and `isNew` is true, it calls `_notifier.TaskToAsync` with the task id and a single `userId`, using the AddedToTask type and the "{{actor}} incluiu você em {{task}}" text. It then publishes the PersonAdded webhook if `_webhooks` is set. I am changing the notifier so that `TaskToAsync` takes a collection of user ids. Callers that reach many people, probably mentions and other fan-outs, can then hand over the whole set, and the notifier can look up recipients and preferences once. Keeping a separate single-user overload would leave two paths to maintain, so this call site just wraps the one user in a collection expression, `[userId]`.

I also drop the `Raltalix.Core.Security` using, which nothing here needs any more. Every other caller of `TaskToAsync` still needs a look so that it passes a collection. A test should check two things. Adding a new person produces exactly one AddedToTask notification, addressed to that user only. When `isNew` is false, no notification is sent.